The random orders that decide which dots appear first in FI-line2 are not truly shuffled. Some orderings can never occur; in particular, with more than one dot, no dot ever keeps its original position. Every ordering of each of the four index arrays should be equally likely, so that dot presentation is unbiased and cannot be predicted from the starting order.

Each of the four loops walks from the last index down to 0 and swaps slot i with slot j, where j comes from Random.Next(i). That call returns a value from 0 to i - 1, so for every i above 0 the element is always swapped with a strictly earlier slot and never stays where it is. This is Sattolo's variant rather than Fisher–Yates. It produces only single-cycle permutations, so no element is ever a fixed point, and of the n! orderings only (n−1)! can appear. The fix is to draw from Next(i + 1) so that j ranges over 0 to i inclusive, which gives the standard uniform shuffle. I could also start the loops at i ≥ 1, since the i = 0 step only swaps a slot with itself, but that does not address the bias, so I keep the loop bounds as they are. At i = 0, Next(1) returns 0, and that self-swap does no harm.

Nothing else changes. length still comes from int_ran_fi_circle_d.Length, so the h1, h2 and m arrays still need at least that many elements, and ran_circle_d and ran_circle_h each still drive two of the loops. The comment has to describe the new range. A test should shuffle a small array many times and check two things: that fixed points occur, and that all n! orderings show up with roughly equal frequency.